The host's command set lets a test click, type, show and locate UI objects, but there is no way to read which picture a child object is displaying. Some HUD states are told only by a sprite, such as a lightning counter icon being lit or unlit. Tests need a command that reports, for each active child of a given path, the name of the sprite it shows.

Today the verb switch in HostCommands handles click, type, toggle, stick, key, wait, show and where. Anything else fails with a message that lists the accepted verbs. `show` and `where` describe objects, but neither reports a sprite. When the only difference between two states is which sprite an Image or SpriteRenderer holds, a test has nothing to assert on. The team lightning counter is such a case: its child icons swap between lit and unlit sprites. I'll add a `sprites PATH` verb and put it in the unknown-command hint as well.

I'll make it walk the direct children of `Target(path)` and skip those whose own `activeSelf` is false. That matches the "active child" idea without having to reason about the parents' state. For each child it emits "name sprite" on its own line. It looks at the Image first and falls back to a SpriteRenderer, because UI icons use Image while prefab-loaded icons, such as the Flash/UnFlash stubs that get SpriteRenderers, carry theirs on a renderer. A child with neither component, or with a null sprite, prints "-", so its line still appears. I'm not failing on empty output the way `where` does, since a container with no active children is a legitimate answer. A test should check a known child's sprite name before and after the state changes, and check "-" for a sprite-less child such as "effect".